In the guild member list, the war-draft status label ("allow" or "deny") vanishes whenever it is active, so players can't see members' war entry status. It should stay visible exactly where the current scroll item type's layout says it belongs.

Right now, once the war-draft label text and colour are set, the code checks whether label_enter_war is active. If it is, it calls SetActive(user_guid != guild_member_.userIdx). The existing comment admits that user_guid was set earlier from this same guild_member_, so the comparison is always false. Any label that was turned on gets turned off again, and the status the code just filled in is never shown.

I'll replace that comparison with the lookup the item already uses for its per-type layout, state[scroll_item_type][UIObjectType.EnterWar]. Then the label's visibility follows the same table as the rest of the item. I'll keep the activeSelf guard, so an inactive label stays hidden. One thing I still need to confirm is that the state table has an EnterWar entry for every scroll_item_type this path can hit, because a missing key would throw instead of hiding the label. A test should check that the label is visible for item types whose table entry is true and hidden where it is false.